Hair strands don't hold their authored pose when the simulation starts. A bone's rest angle to its parent comes out wrong, most visibly when the two rotations sit on either side of 0°/360°. Each bone's joint should keep its authored angle to the parent, taken the short way round.

Right now the rest angle is `objZAngle - parentZAngle`, taken straight from `eulerAngles.z`. It is flipped when `Mathf.Sign` differs between the two, then converted with `Deg2Rad`. `eulerAngles.z` is probably always reported in 0–360, so the sign check likely never fires. A child at -10° under a parent at 10° reads as 350 minus 10, which is 340 instead of -20. That value also ends up in radians, but `RelativeJoint2D.angularOffset` is in degrees.

`Mathf.DeltaAngle(parentZAngle, objZAngle)` handles the wrap directly, so the sign hack can go. I'll keep the value in degrees and assign it to `relJoint.angularOffset` here. I still need to check whether anything further down reads `angleDif` expecting radians. A test should build a parent at 10° with a child at -10° and assert that the offset is -20, which pins down both the wrap and the units.